In the review-request timer callback, the local variable holding the review service is named with the cryptic abbreviation `reqRvw`, which makes the code harder to read. It should get a clear, spelled-out name so readers understand it at a glance. Behaviour must not change.

Inside the `Device.StartTimer` callback that fires after two seconds, the code fetches `IRequireReview` from `DependencyService`. It then sets the dialog title, text, OK label and cancel label from `AppResources`, calls `Execute`, and returns false so the timer runs only once. All of that is correct. The only problem is the local name `reqRvw`. It saves a few characters but makes the reader decode it. Nearby code spells names out, for example `AppResources.RequireReviewDialogTitle`, so the abbreviation stands out.

I will rename the local to `requireReview` in every place the callback uses it. That name matches the interface and the resource keys. It is a lambda-local variable, so nothing outside the callback refers to it and no other code needs to change. The property assignments, the `Execute` call and `return false` stay exactly as they are. No new test is needed because nothing the code does changes. A build check that the renamed variable compiles at every use is enough.